The company information dialog misbehaves in two ways. If the user has no permission to write under HKEY_LOCAL_MACHINE, pressing OK throws an unhandled exception and the values typed in are lost. The dialog should instead tell the user that the company information could not be saved, and still apply the values to the current report. Separately, the browse-for-logo file dialog is never disposed after use and should be released properly.

Today buttonOK_Click opens HKEY_LOCAL_MACHINE with CreateSubKey(RegPath) and writes CompanyInfo1, CompanyInfo2 and CompanyLogo with no error handling. On an account without write rights under HKLM, CreateSubKey throws, the handler aborts, and the three values are never copied into myDoc. That means the report cannot pick up the company text or logo even for the current session. I'll wrap the registry writes in a try and catch only UnauthorizedAccessException and SecurityException. Those are the two exceptions that signal missing permissions. Catching every exception would hide real faults. In the catch I show a message that starts with "Company information could not be saved: " followed by ex.Message. Execution then continues to the myDoc assignments, so the values still apply in memory.

One thing stays loose. If SetValue throws after CreateSubKey has succeeded, RegKey.Close is skipped. A using block would fix that, but I'm keeping the fix narrow. I'm not moving the key to CurrentUser either, since other code probably reads from this path and that still needs a look. In buttonBrowse_Click the OpenFileDialog goes into a using block so the dialog is disposed. This fits the wider effort to release files and handles. A test should run OK without registry write access and check that the message appears and that myDoc still receives all three values.